Some protection values, such as wave-section time intervals and the columns of the charge-voltage rise-speed table, are stored as base-unit text. We need a way to display that text in a chosen unit with a fixed number of decimals, leaving the cell empty when the stored text is not a number.

Today the unit display helpers take a numeric base value, divide it by Unit.GetScale(u) and call Format with decimals -1. That means the caller cannot set a precision. Several section protections keep their values as strings: SectionPrt holds one string per column, and the wave grid shows TimeInterval as a whole number. Every caller would have to parse the text and handle bad input itself. I will add a string-input sibling that parses with NumberStyles.Float and CultureInfo.CurrentCulture. It returns an empty string if parsing fails, so blank or garbage values show as empty cells and do not throw. Otherwise it scales by the unit and passes the given decimals and bTrimZero to Format.

The currRange argument is accepted so the signature matches how callers use it, but it does not affect the result yet. Parsing follows the current culture, so how the stored text is written still needs a look to be sure the decimal separators agree. A test should check three things: non-numeric and empty input give "", decimals 0 produces a whole number, and trimming behaves the same as in the numeric path.